In the generated shop menu scene, the three upgrade indicator sprites on each upgrade line start with the "Upgrade_Off" sprite name. That does not match what the shop expects, so the indicators look wrong. They should start with the correct upgrade sprite.

The scene builder creates a line object for each upgrade. It adds a BoxCollider, assigns the line to MenuShop's "line" + up field through reflection, and fetches the matching "listUp" + up + "Sprite" list. It then adds three UISprites named "Up" + up + i, all set to "Upgrade_Off". MenuShop probably updates these sprites at runtime to show purchased levels, likely by switching sprite names or tinting. An "Off" name baked in at build time probably conflicts with that logic or with the atlas contents, so I want the base "Upgrade" sprite as the starting name.

The fix is just the sprite name passed to Sprite(); the loop count and naming stay as they are. I still need to check that "Upgrade" exists in the atlas the Sprite helper uses. I also need to find how MenuShop toggles the on and off states, because other files may need to agree with it. A check of the built scene should confirm that each listUp*Sprite list holds three sprites whose spriteName is "Upgrade".